CoolerMultiplayer does not work well alongside DropItem, its DropItemAddition addon, or HUDdleUP. Items sent through DropItem or its addition should reach players whose inventories are locked. Dragged items should show the item icon. HUDdleUP's fuller tooltip descriptions should appear while its setting is on.

The plugin already declares soft dependencies on DropInMultiplayer and QuickRestart. In Awake it calls QuickRestartCompat.Init only when QuickRestartCompat.Loaded is true. I follow the same pattern for the new mods. I add soft BepInDependency attributes for "itsschwer.HUDdleUP", "modauthor.dropitem" and "addonauthor.dropItemAddition", so they load first when present but are never required. Then I gate DropItemCompat.Init(true, true) and HUDdleUPCompat.Init() on their Loaded flags. A hard dependency would force every player to install these mods. Putting their types straight into the plugin class would risk load failures when the mods are absent. Keeping each mod's references inside its own compat class avoids both. The two booleans for DropItemCompat probably turn on support for the base mod and for the addition. That depends on how the compat class is written, which still needs a look.

The tests need a Run created per test instead of once in World.Load. That lets the lobby test destroy Run.instance and start a fresh run. The compat tests should pin down three things. Give_Item and DropReplacement.GiveItem both add permanent scrap to a locked user. DragItem shows the icon's texture. The tooltip uses HUDdleUP's description while its config entry is true.